The match program location search in the view model calls the service with parameter names that no longer match the service's signature: ageGroup, matchType, userTeamsOnly and matchStart. The API's parameters are now divisionGroup, tournamentTypeCategory, userId and days. As a result the location-based match search no longer builds. The calls need updating so filters are still passed to the right parameters.

Both branches that call ServiceAPI.MatchProgram.GetMatchProgramLocation pass named arguments: ageGroup for matchType, matchType for divisionId, and userTeamsOnly for userTeamsOnlyId. The second branch also passes matchStart for the selected start value. The service method's parameters are being renamed to divisionGroup, tournamentTypeCategory, userId and days. These names are compile-time bindings, so the old ones break the build. I rename the arguments and keep the same local values in the same slots. The first branch passes the start value positionally, so only its named arguments change there.

The other option is to rename the local variables too, such as matchType, divisionId and userTeamsOnlyId. Their names now read oddly against the new parameters: divisionId goes into tournamentTypeCategory. Renaming them would touch much more of the view model, though, so I leave that for later. The service layer and any other callers probably need the same update, and I still have to check them. A test should confirm that each filter value arrives at the intended parameter, especially that the selected start value lands in days and that distance is unchanged.